The customer Excel export has no contact details, so anyone who needs a customer's contact person, phone or email must run the separate contact export and match rows by hand. The customer sheet should carry each customer's active contacts, main contact first.

Today each customer row in the export ends after the description, the formatted balance and the UseBalanceFirst flag, and then SetEntireRowCellStyle styles it. No contact data is written, even though the customer entity has a Contact collection. I will append contacts to the same row: only active ones, ordered with IsMain first, capped at three. Each contact gets four cells in a fixed order: name, mobile, phone, email. Keeping this on one row fits a flat sheet. Exporting only the main contact would drop useful data, and the contact sheet from GetContactExcel already covers the full list. Customers with fewer contacts simply get fewer cells. The header row probably needs matching titles, and that still needs a look.

The test builds a customer with two contacts, where 丙 is the main one. It exports through GetCustomerExcel and reads cells 9 to 16 of the first data row. It should pin three things: the main contact comes first even though it is not the first created, each contact's four fields sit in order, and blank fields stay empty rather than shifting the columns.